When reopening a draft, the background update check can fail after the method has already returned. Today that failure only sets a cancel flag, and the draft still gets loaded from the service and auto-save is set up anyway. A failed check should stop the reload instead.

In the draft-reopen method, a background task runs the update check. When the check fails, the task sets cancelAction to true. The method's own test of cancelAction usually runs before the task gets that far, so the method normally returns true regardless. That much is accepted. The real problem is that the task doesn't stop after setting the flag. It carries on to client.LoadDraft(message) and whatever setup follows, which probably includes auto-save. So a draft whose check failed still gets loaded from the service.

The smallest fix is to return from the task right after setting cancelAction. I'll keep the assignment, because it still matters in the uncommon case where the task finishes before the method tests the flag. I am not trying to make the method wait for the check. That would change threading and the return timing, and callers depend on the early true.

I'll update the comment at the cancel point and the method summary to say that a late failure stops the load. A test should fake a failing check and assert that LoadDraft is never called and that this task sets up no auto-save.